The export routines name the result of each SQLite read `tempResult`. The same variable holds the document-header query result and is later reused for each document's position lines. Elsewhere in the project, similar results go by names like `res2` and `result1`. None of these say what the value is. That makes the error-handling branches harder to read and to compare across the export code paths. The result variables should have descriptive names that match across files, so a reader sees at once that they hold a read. Behaviour must stay exactly the same.

In this method, a single `IResult<DataTable>` called `tempResult` takes the output of `jm_ediServiceSQLite.SQLite_SQL_Table`. It is first used for the header query in `v_query1`, and then again inside the per-document loop for `select KodKreskowy1, Ilosc from Table2 where DocId1 = {0}`. In both places the code checks `MessageM` against `TypeMessageEnum.Success`. On failure it adds a "Błąd: " line to `lab_info`, and inside the loop it also continues, which leaves the document marked. On success it takes `Item`. The name `tempResult` says nothing about what the value is. The sibling export method in another file has the same pattern, though its position query also joins Table1, and other code uses `res2` and `result1` for similar values.

I'm renaming it to `readResult`. Both uses are reads returning a DataTable, so one name fits both. I'm keeping a single variable rather than splitting it into separate header and position variables. Splitting would change the structure of the method, while this should stay a pure rename. In the other code, the value from `SQLite_SQL_Execute` becomes `updateResult`, since it counts affected rows rather than holding read data. The Excel and MS SQL fetches there also become `readResult`. Both export methods get the same rename, so they still read the same side by side.

The risks are small but real. Every occurrence of the old name has to go: the declaration, the assignment, the condition, the message text and the `Item` access. Any missed one would fail to compile rather than misbehave. I'll also make sure `readResult` doesn't clash with another local in the same scope. Query strings, the `{0}` placeholder and the message text all stay as they are. No new test is needed, since nothing observable changes. A clean build plus the existing export flows is enough. A check could confirm that a failed position read still logs "Błąd: " with the service message and leaves the document marked.